Each time the home screen is loaded, it subscribes to the static sign-in succeeded, canceled and failed events and never unsubscribes. After a scene reload, a sign-in result still reaches home screens that no longer exist. Those stale handlers should stop firing. The Facebook button on the home screen also plays the menu click sound twice, and it should play once.

Right now, when the store is not Amazon, HomeUI attaches three anonymous lambdas to CollectionEventManager's static events. These are eventGameServices_onSignInSucceeded, eventGameServices_onSignInCanceled and eventGameServices_onSignInFailed, and each lambda just calls refreshSocial. The events are static, so they outlive the scene. Anonymous lambdas also cannot be removed later, because I have no reference to them. The result is that every reload of the home scene leaves one more handler behind, each still pointing at a destroyed HomeUI. I could store the lambdas in fields so I can remove them later. It is simpler to subscribe the refreshSocial method group directly. Removing the same method group on the same instance then matches the original subscription. I do the removal in Unity's OnDestroy. On Amazon nothing was ever subscribed, and removing a handler that was never added is harmless, so OnDestroy needs no store check.

The Facebook case calls SoundManager.PlaySound twice. The first call has no callback, and the second call opens the Facebook page when it finishes. I drop the first call so the click sound plays once. A test should load and unload the home scene more than once, then fire each sign-in event and confirm refreshSocial runs only on the live instance. It should also confirm the Facebook button produces a single sound and still opens the page.